The examination authoring and moderation form breaks when loading records with imperfect data. A lookup-sourced field whose numeric or decimal value column is null or empty aborts the load of that field. A custom-source radio list whose stored value no longer matches any option errors out, and the injury-on-duty radio then fails when it reads the selected option. Toggle-view checkboxes that sit inside a wrapper control in their panel never have their visibility actions applied. The form should load such records cleanly: missing numbers count as zero, unmatched values leave nothing selected, and wrapped checkboxes behave like direct ones.

Three separate spots in this form assume the data is clean, and each one fails on records that are not. In the loop over `surfaceItemDataList` for lookup sources, `surfaceFieldValueNum` and `surfaceFieldValueDecimal` are read with plain `int.Parse` and `decimal.Parse`. The comment there even says so: a null or empty column throws and lands in the outer catch. That abandons the whole field instead of treating the missing number as absent. The custom-field loop elsewhere already uses TryParse. I'll do the same here, starting `dataValueInt` and `dataValueDec` at 0 and ignoring the return value. An empty column then reads as 0, and the `Number_Box` branch still runs its own `decimal.TryParse` on `dataValueInt.ToString()` as before.

I considered letting the exception stand and handling it more narrowly. But the outer catch sits well above this loop, so the failure is not local, and matching the custom-field loop keeps the two paths consistent. One edge to note: a value that is present but not a number also becomes 0 silently. That is the same behaviour the custom-field loop already has, so I accept it.

The radio list binding has the same shape of problem. For `isCustomSource` it assigns `list.SelectedValue = recordValue` directly. A ListControl throws when the value isn't among its items, which happens when options have changed since the record was saved. The non-custom branch already checks with `FindByValue` before assigning. I'll guard the custom branch the same way and wrap it in braces, so the following `else` still binds to the `isCustomSource` test and not to the inner `if`.

Once that guard exists, `list.SelectedItem` can be null for the injury-on-duty radio, `PatientInformation_PersonResponsibleforAccountPaymentMainMemberofMedicalAid_InjuryOnDuty`. Today that block reads `SelectedItem.Text` unguarded. I'll make the null case explicit: the employer details div is visible only when an item is selected and its text is "Yes", and the medical aid div is visible when nothing is selected or the text isn't "Yes". That matches the existing non-"Yes" path, so an unanswered question shows medical aid. The update panel refresh after it stays the same, and I'll update the comment to describe the null case.

The checkbox loop over `checkPanel.Controls` compares each child's exact type to `CheckBox`. So a checkbox placed inside a wrapper control is skipped and `SetToggleViewActionVisibilityCheckboxList` never runs for it. I'll test the control itself if it is a CheckBox or has no children, and otherwise its first child. That handles the single-level wrapper without a full recursive search, which could pick up checkboxes that aren't meant to drive toggles. The limits are that only the first child is checked, and a CheckBox subclass still fails the exact type comparison, as it does now. I should check how these panels are built to confirm the wrapper holds the checkbox as its first child.

Tests should cover each fix. A lookup row with empty num and decimal columns should load with 0 and no exception. A custom-source radio with a stale stored value should load with no selection and no exception. For the injury-on-duty radio, "Yes" should show only the employer section, while "No" or no selection should show only the medical aid section. An AutoPostBack checkbox wrapped in a container inside the check panel should have its toggle visibility applied.